The quest scripts are cluttered with noise that hides the logic. Inherited MonoBehaviour and Object members are fully qualified, as in UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, and base.transform and base.gameObject get the same treatment. Component checks are wrapped in redundant (bool) casts. The goal is to bring QuestScheduler and the related quest classes to ordinary idiomatic Unity style without changing behaviour.

QuestScheduler derives from MonoBehaviour, so Instantiate and FindObjectsOfType are inherited static members of UnityEngine.Object. Because of that, the UnityEngine.Object. prefix on those calls adds nothing. Dropping it resolves to the same methods. Instantiating the RunTimeQuest and GameObject resources keeps the same semantics, and so does the FindObjectsOfType<SceneQuest>() lookup in GetSceneQuest. The explicit Object.Instantiate and Object.FindObjectsOfType forms are the alternative, but they only make sense in code that doesn't derive from Object, and none of these quest classes fall into that case.

I'm applying the same cleanup across the sibling quest classes. In Quest, Task, SceneQuest and SubMiniQuestCounter I drop base. on transform, gameObject and enabled, since none of them hide those members. I also remove the (bool) casts around GetComponent results, because Unity's implicit bool conversion on Object already does the null-or-destroyed check. Quest also gets a using for System.Collections.Generic so that List<GameObject> reads cleanly. One thing I need to confirm is that no class declares its own Instantiate, Destroy or a local named transform or gameObject that would capture these unqualified names. There's no new behaviour to test. Compiling cleanly and checking that quest setup, completion and minimap icon cleanup still work is enough.